Changing TextOff or TextOn on this two-state list control updates the stored text, but the visible item keeps showing the old label until something else forces a redraw or a rebind. Setting either property should update the displayed item straight away, so designer and runtime edits show up at once.

Right now the TextOff and TextOn setters only write to itesList[0].txt and itesList[1].txt. As the comment says, the list is not re-bound, so the control's items still hold their old display text. Nothing tells the control that an item changed. The cheapest fix is to call RefreshItem on the matching index. That redraws just that entry and keeps the "no re-bind" promise. Re-binding the whole data source would also work, but it costs more and probably resets the current selection, which a simple text change should not do.

The edge case is when the setter runs before the items exist, for example during designer initialization or before binding. Calling RefreshItem on a missing index would throw. So I guard each call with base.Items.Count: greater than 0 for index 0, and greater than 1 for index 1. I will update the comment to say the item is refreshed. A test should set each property after the items are populated and check that the displayed text changes and the selection stays put. It should also set them before any items exist and check that nothing throws.